When a log call carries an exception but its message is null or only whitespace, nothing gets logged. A null message can even throw before reaching the writer. Entries that have an exception should always record it, whatever the message is, so failures are not silently lost.

Today the local path in CreateLog calls writeLog with pMessage.ToString(), which throws on a null message. writeLog then has two guards. The first returns when the message is empty and there is no exception, which is correct. The second returns whenever the message is whitespace-only, even if an exception is present. The comment above that guard admits it differs from the check in CreateLog. So an exception paired with a blank message vanishes. I am keeping the whitespace guard but limiting it to the case where pException is null, and I am switching to pMessage?.ToString() so a null message reaches writeLog instead of throwing; the first guard there already lets a null message through when an exception exists. I am not dropping the whitespace check, because blank entries without an exception should still write nothing.

The summary comment also needs rewording. It should say the block holds the exception text plus up to five levels of inner exceptions, instead of five levels in total. Tests should pin down that a blank message with no exception creates no file. They should also show that a whitespace or null message with an exception still writes the exception text.